Two small analytics bugs in the Flurry manager. The first-run marker file is written beside the persistent data folder rather than inside it. Idle money collection is also reported to Flurry as "Reset Button Pressed", which makes both events useless in the dashboard. Each should land where and under what it claims.

Right now the marker path is built by plain string concatenation of Application.persistentDataPath and "Panda.file2". There is no separator between them, so the file ends up as a sibling of the data folder with the folder name glued onto its filename. The comment above it even admits this. Adding a "/" by hand would work, but Path.Combine supplies the platform's separator and avoids doubling one. It probably needs System.IO in scope, which the File and FileStream calls suggest is already imported. One side effect: existing installs have their marker at the old location. After the fix, File.Exists misses it, so the first-run branch runs once more for them. I should accept or at least note that.

Separately, logIdleMoneyCollected sends the literal "Reset Button Pressed" with the caller's dictionary. That is a copy-paste slip, and it merges idle collections into reset counts. Renaming the event string to "Idle Money Collected" fixes it. The method name stays, so callers are unaffected. A test should check that the marker path sits under persistentDataPath and that the idle event name is distinct from the reset one.